The main form's automatic-check timer is named with a typo, "timerSprwadzanie" instead of "timerSprawdzanie". Its Tick handler carries the same misspelling. This makes the code harder to read and search. The timer and its handler should be spelled correctly everywhere they are referenced, with behaviour unchanged.

The field timerSprwadzanie and its handler timerSprwadzanie_Tick are misspelled, and the same misspelling appears in several places. The designer file constructs the field and wires Tick to the handler. The handler stops the timer on entry, catches exceptions, and restarts it at the end. The manual-send paths call Stop before showing the modal dialog. I rename the field and the handler together so that the designer wiring keeps compiling and the stop/restart logic stays exactly as it is. The Interval of 10000 and the rest of the behaviour do not change.

The tests find the handler and the field through reflection, by string name. The compiler will not catch those references. The test calls to Srodowisko.Wywolaj and P<Timer>("...") must be updated to the new spelling, or they will fail at run time. The tests that drive the tick should still pass without changes to their assertions.